The CBC/HB app writes its .hbu utility file by hand inside WriteResults. It formats the header, the attribute and level lines, the interaction pairs and every respondent record itself. ParameterMap keeps its own interaction list and value labels only to support this. As a result, the .hbu layout and the draw-file column labels are defined in the app instead of by the shared legacy utility file code in the analysis library. I want the app's .hbu output and its draws CSV labels to come from that shared definition. Then the file can be read back by the library's reader, and there is one source for the format.

Today WriteResults opens a StreamWriter on the .hbu path and writes the format inline. The first line holds the attribute count, a 0/1 none flag and the interaction count. For each attribute it writes the level count, the coding method and the label, then each level's value and label using the invariant culture. Next come the interaction pairs as 1-based attribute numbers. For each respondent it writes the ID, the fit and the value count, then a line of the expanded values. The draws CSV header uses map.ValueLabels. ParameterMap builds both Interactions and ValueLabels so that this method can use them. That duplicates what the analysis library's Hbu utility namespace already knows about this file.

I'll replace the hand-written block with LegacyUtilityFileWriter. It is built from the output path, the model and map.IncludeNone, and it writes each respondent through Write(ID, fit, map.Expand(betas)). The draws header takes its labels from LegacyUtilityFileWriter.GetValueLabels(model, map.IncludeNone). Because the CultureInfo.InvariantCulture local only served the inline formatting, it goes. I prefer this to keeping the inline writer and just fixing it, because a round trip through LegacyUtilityFileReader is only dependable if the same library owns both directions.

ParameterMap has to change with it. I'll drop the Interactions and ValueLabels properties and the value-label collection. The nested a1/a2 loop gated on model.HasInteraction becomes a walk over LegacyUtilityFileWriter.GetInteractions(model). The column labels and the concept rows stay per-cell, with the first attribute outer. This keeps the interaction order in the coded parameters and in the .hbu values tied to one definition. The risk is an order mismatch: if GetInteractions ordered pairs differently from the old a1<a2 scan, Expand's values would not line up with the header. I'll check that, and also check attributes with zero levels, which still get max(1, count) values. The include-none case has to agree between the writer and the map. The class doc comment should say that LegacyUtilityFileWriter supplies the value labels.

Tests should run an estimation with an interaction, a linear attribute and none. They should read study.hbu with LegacyUtilityFileReader, expect exactly the respondent count of records and then null, and check that fits are in range. The average values should follow the known part-worth order, including the interaction cells and none. A repeated run with the same seed should give byte-identical csv, hbu and png files. The CSV header labels should also be checked.